In Mölkky, a throw is scored while pins are still sliding. A pin counts as moving only when it travels in the positive direction on both x and z at once. Pins moving any other way are ignored, so points land too early. Scoring should wait until every pin has settled.

In molkkyScript1, the motion check in checkHit sets `move` only if a pin's x velocity is at least 0.3 and, nested inside that, its z velocity is also at least 0.3. A pin sliding along negative x, or along one axis only, never blocks scoring. I'll treat each axis by absolute value and accept either one: `Mathf.Abs` on x or z against the same 0.3. I'm not switching to full velocity magnitude, because that would pull in y and change how falling or toppling is treated. I'm also moving the loop from FixedUpdate to Update so `Input.GetKeyDown` isn't missed and the CheckRate countdown runs in game time. The comments that describe physics steps then need rewording.

The Mölkky test should pin this down. After the pins spawn, it gives Pin8 a velocity of (-1, 0, 0), then turns Pin7 and waits 5 seconds. It asserts the score is still 0. Then it zeroes Pin8's velocity, waits again, and expects 7, the "7" ScoreText and Pin7 stood back upright. The first check depends on Pin8 still counting as moving for the whole wait. I should check in the scene that drag or friction doesn't slow it below 0.3 first.